Two methods in this API controller use local variable names that mislead the reader. In the geoposition method, the parts of the split `fecha` string are held in a variable named `format`, which says nothing about dates. In the login check, one variable holds a `T_USER` row fetched by three queries in turn, yet its name, `itCanUser`, reads like a yes/no flag. The names should describe what the variables hold and match the date-split naming used elsewhere in the API. Behaviour, queries and responses must stay exactly the same.

The geoposition method splits `fecha` on '-' and keeps the pieces in `format`. It then uses them twice. First it builds a `DateTime` from the three parts to get `DayOfWeek` for matching DAY_ in the route plan. Then it joins the year with the month and day, each padded to two digits, into the compact string bound to `@fecha`. The login method runs three queries against `T_USER`. The first looks for a handheld user ('H') with the encrypted password, the second for a desktop user ('D'), and the third joins through roles to find a privilege starting with 'itm_mer_pro'. All three results go into `itCanUser`, and each is tested for null.

The names are the only problem. `format` suggests a format string or pattern, not the year, month and day. `itCanUser` sounds like a boolean, so a reader may expect `true`/`false` where the code actually does a null check on an entity. The same split appears elsewhere in the API under the name `fechas`, so I will use that here as well. For the login variable I am choosing `usuario`, which matches the Spanish naming around it and says that it holds a user row.

I considered splitting the login variable into three separate ones, one per query, since each query asks a different question. The code is written as one variable reassigned in sequence, though, and each result is used only for its null check before the next query overwrites it. Adding three names would change the shape of the method for no gain. A single, clearer name keeps this a rename and nothing more. I am also leaving alone the SQL parameter names such as `@fecha`, `@user` and `@pass`. They are bound by string inside the query text, and renaming them means editing the SQL too, which is outside this task.

Every use has to change together. For the date, that means the three `Convert.ToInt16` arguments and the three pieces in the `@fecha` value, padding included. For the user, it means the declaration, the two later reassignments and the three null checks. The compiler catches any use I miss. It also rejects the new names if a local named `fechas` or `usuario` already exists in the same scope, so that still needs a look before I settle on them. The comments that mention the date and the passwords do not name the variables, so they can stay as they are.

The edge cases behave as before because nothing else changes. A `fecha` with fewer than three parts, or with non-numeric parts, still throws and falls into the existing catch. A handheld user with a matching password still returns success at once. A desktop user who fails either the password query or the privilege query still gets `Exito = false`.

Tests should hold the observable results fixed. For a given route and date, the geoposition method should return the same points, which depends on the day-of-week value and on the padded compact date, so a single-digit month and day are worth a case. For login, tests should cover a matching 'H' user, a 'D' user with the privilege, a 'D' user without it, and a wrong password, and each should return the same `Exito` value as now.